In the Find GEC POI dialog, pressing Go before the category list has finished loading fails instead of running a search. Until categories arrive, a search should simply cover every category, the same as choosing "Any".

Right now the Go handler looks up the selected category with catid_lookup.ContainsKey. But catid_lookup is only built once Load has fetched the categories. If the user presses Go before that, the lookup is still null, so the ContainsKey call throws and the search never runs. The code already treats "Any" by leaving catid at -1, which makes the category filter pass every POI. An unbuilt lookup should behave the same way. I'm making the check null-conditional and comparing it with == true, so a null lookup counts as "not found" and catid stays at -1. I prefer this to blocking Go until Load completes: it doesn't change the UI, and it fits the existing "Any" handling.

The indexer on the next line runs only when the check passes, so it never sees a null lookup. I'm updating the comment to cover this case. The test should close the form, delete the cached geccats.json, reopen the dialog, press Go, and check that the results window still opens.